The application has no shared league manager: the test program's league menu builds its own LeagueManager from the application whenever it runs. League handling should be reachable from the running application, like chat, achievements and notifications, so every caller works with a single instance.

Today the GameApplication constructor creates Chat, Achievements and Notification, and exposes them as properties next to HighScoreManager. League handling is missing from that set. The only caller I know of, the Leagues routine in the test program, does new LeagueManager(_app) itself. That gives it a private instance that nothing else can see, and any state the manager keeps stays with that one menu run. I want the application to own it instead. The constructor creates it with this, the same way it builds ChatConnection and NotificationManager, and a public LeagueManager property returns it. I use the fully qualified type name so it matches the neighbouring members.

I also need to update the test program. Leagues should read _app.LeagueManager, and its comment should say it goes through the application's manager. Its using of the League namespace then becomes unused and can go. One thing I still have to check is whether the LeagueManager constructor reaches into the application, for example Web or Multiplayer, before those are set. Any test should confirm that the property is non-null after construction and returns the same instance on every read.